The shrapnel update loop in BigExplosion is hard to read. It bumps each piece's vertical velocity through a throwaway array alias and index variable, and it compares particleTimer against 1 by widening to double. This is a readability cleanup. The explosion's motion, gravity and particle spawning must behave exactly as they do now, so future edits to the effect are less error-prone.

Right now, for each shrapnel piece the loop advances shrapnelPosition by shrapnelVelocity times FPStage.deltaTime. It then copies the shrapnelVelocity reference into a local array and the index into a local num, and subtracts 0.3 times deltaTime from array[num].y. Because arrays are reference types, the alias doesn't change meaning. Indexing the array element directly and modifying its y field writes into the array in both forms. So I can drop the two locals and subtract from this.shrapnelVelocity[i].y in place. Assigning the element to a plain Vector2 local would silently lose the write, so I won't do that.

The two particleTimer checks, one inside the loop and one after it, cast to double and compare against 1.0. For a float compared with exactly 1, comparing as float with 1f gives the same result, so the casts are noise. The subtract-by-one carry-over stays as it is. A test should run the effect for several frames with a fixed deltaTime. It should assert that the shrapnel positions and velocities match the current arc, and that particles are instantiated on the same frames, including when the timer lands exactly on 1.